The ViewModel file still imports View-layer namespaces (context-menu actions and footprint overlays) that it no longer needs. This couples the ViewModel to the View and risks ambiguous type names. Those stray imports should go, the ViewModel should reference only what it uses, and the build should still succeed.

The ViewModel file imports FPGA.PinMapper.View.ContextMenuActions and FPGA.PinMapper.View.TabControls.Footprints.Overlays. Nothing in the file probably needs them anymore, and a ViewModel should not point up into View namespaces. The same cleanup applies to related files that still import View.ContextMenu, Interfaces, CsvFile or ExceptionHandling.Exceptions without using them. The file also brings in System.ComponentModel, so the bare name Component could resolve to System.ComponentModel.Component as well as the model class. I am adding an alias that binds Component to FPGA.PinMapper.Model.Component, so the name is settled in one place. That is cleaner than writing the full name at every use. Other files get the same kind of alias where needed: FpgaInfo in a converter and IComponentInfo in a helper.

The check here is the build. Every file touched must compile with no ambiguous-reference errors. Each alias must point to the type the code already meant. Nothing in behaviour should change, so no new tests are needed, but the existing ones should still pass.